In the code that reads an FLV file's frame size, the FLV unpacker is held in a variable called `output`. That name suggests a result, but it is the object doing the reading, which makes the code misleading. The name should say what the object is, and behaviour should not change.

Right now the code wraps `m_FileBytes` in a `MemoryStream` and builds an `Aspose.Flash.Flv.FLVUnpacker` from it, storing it in `output`. It calls `Unpack()` to get a `FlashContainer` named `result`, computes `m_iHeight` and `m_iWidth` by dividing each twip bound by 20, and then calls `output.Release()`. The problem is naming only. `output` and `result` read like two results, when one of them is the tool that makes the other. Renaming it to `unpacker` makes the flow obvious. I'm keeping `result` because it really is the unpacked container.

The variable is local, so only its declaration, the `Unpack()` call and the `Release()` call need to change. The arithmetic, the comment on twips and the release order stay the same. A test that unpacks a known FLV and checks the computed width and height would show that behaviour is unchanged.